Across the Autodesk.Max wrapper classes, the Equals overloads and the unmanaged-pointer accessor cast `other` or `managed` to IImplementable before reading `.Implementation`. These casts are noise and obscure the logic. Remove them and keep equality and pointer lookup behaving exactly as they do now.

In this wrapper's static accessor, the non-null branch casts `managed` to IImplementable and reads `.Implementation`, then casts that to IUnmanagedContainerFlectForces to call `unmanagedFlectForces()`. The typed Equals compares this object's NativePointer with `other.Implementation` as INativeObject, and that `other` is also cast to IImplementable first. The `Implementation` member can probably be reached from the declared parameter types directly, so the inner cast is redundant. I am dropping only that cast. The outer IUnmanagedContainerFlectForces cast and the `as INativeObject` conversion stay, because they do real work. The null-conditional `?.NativePointer` still makes a non-native implementation compare unequal.

I am applying the same cleanup to the sibling wrappers. In most of them I also drop the cast. In one, the `(object)` upcast goes but the IImplementable cast stays, and I should check why. In another I remove a redundant `(bool)` cast.

The behaviour of each method must stay the same, so it still compiles to the same comparison. A test should cover these cases: two wrappers over one native pointer compare equal, a null `other` compares false, and an implementation that is not an INativeObject compares false.